When a rider is created locally instead of coming from the web service, there are no training zones. Asking for the default power (WAT) or heart-rate (HRM) profile returns nothing, so features that need zones break for that rider. Such a rider should get the default zones automatically.

Today the DefaultWATProfile and DefaultHRMProfile getters loop over the collection. They return the first profile flagged DefaultProfileWAT or DefaultProfileHRM, and return null if none is flagged. A rider built by the web service arrives with these profiles. A rider made locally, for example in the UI training tests that now ride a workout end to end, has an empty collection. Every caller would then need a null check, and the ride/record path probably does not have one.

Rather than adding null checks at each call site, I'll make the getters fall back. They will call the existing CreateDefaultWATTrainingProfile or CreateDefaultHRMTrainingProfile, add the result to the collection and return it. Adding it means later calls find the same instance and no duplicates build up. I still need to confirm that the factory methods set the matching Default flag, or the next call would add another profile. A side effect is that reading the property now changes the list. A test should check that a fresh rider gets a non-null default and that repeated reads return the same object.